The visit's data object has two gaps. It cannot give a readable one-line summary of the visit's recorded vital signs, as "name value units" entries separated by commas in display order. It also never offers to make the signed-in user the billing and rendering provider. When a provider works a visit that names someone else, they should be asked whether to take over either role, and their answers should be written to the visit.

Today the class has provider lookups such as GetProvider, which reads from the object context, and it keeps the visit, but it offers nothing that turns the visit's observations into vitals text. I'll add a read-only property. When there is no visit it returns an empty string. Otherwise it takes visit.ObservationValueVisit and keeps only entries that are vitals, are not deleted and have a non-empty value. It orders them by DisplayOrder, joins name, value and units with spaces and joins the entries with ", ". I trim each entry so a missing unit does not leave a trailing space. Because the list goes through Cast, System.Linq has to be imported.

For the provider prompt, the method should return early in four cases: there is no visit, the visit is completed, the current user is not a provider according to UserPRM.IsProvider, or the user is already both ProviderBillingUid and ProviderRenderingUid. If the user holds only one of the two roles, the prompt still shows. It appears as a FormEdit around a ControlSaveAsBillingProvider, and that control probably needs adding as well. Only an OK result applies the choices. Each checkbox sets its own field, visit.ProviderUid or visit.RenderingProviderUid, so the user can take one role without the other. Both the form and the control are disposed through using blocks. Callers still need to invoke this at the right point, and I need to check where that is.

Tests should cover the vitals string: deleted entries, non-vitals entries and entries with empty values are left out, display order is kept, and a null visit gives an empty string. They should also check that no prompt appears when the user already holds both roles or the visit is completed, and that cancelling leaves both uids unchanged.